The reader console has three related rough edges. A connection string that is an address with no port fails and ends up in the error handler instead of simply showing the address with the port box empty. The AutoSens program display shows a stray lone ";" line when the program ends in ';'. Setting the program again straight from the displayed text sends the display's line breaks back to the reader. Separately, writing user memory always starts at word 0 and ignores the user data offset box, so the words written are not the ones that were read and edited.

Today the connection info handler splits `connInfo` on ':' and reads `address[1]` unconditionally. For a string with no ':', the address box gets `address[0]` first, and then the index throws, so the catch reports it as a failure. A bare address is a reasonable thing to receive. I'll set the port box to `address[1]` only when the split has more than one element, and clear it otherwise. That matches what the 'H' branch already does. The empty-string case still throws on `ToUpper()[0]` before any box changes and still goes to the catch. The comment needs rewording to say this.

For the AutoSens program, the display clears `txtAutoSensProgram` and appends each ';'-separated element plus ";" and a newline. Splitting "A;B;" gives an empty last element, which shows as a lone ";". I'll split with `StringSplitOptions.RemoveEmptyEntries` so that "A;B" and "A;B;" display the same. This also drops empty statements in the middle, such as the one between two consecutive ';', which I think is acceptable.

The set button currently passes `txtAutoSensProgram.Text` verbatim, so the `Environment.NewLine` the display inserts goes to the reader. I'll strip `Environment.NewLine` before sending. The alternative is to stop adding line breaks in the display, but that would make programs hard to read. A bare "\n" a user types would still pass through. For the round trip only the display's own breaks matter.

In the tag write loop, bank 3 uses `wordStart[4]`, which is 0. When `txtUserDataOffset` is non-blank, I'll parse it as hex with `NumberStyles.HexNumber` and use it as `startWord` for the user bank. Blank keeps word 0. A non-hex value will throw from `UInt16.Parse`. I still need to check how the surrounding code handles that exception, and whether the read side already honours the same offset. The new test depends on it: it expects the UM boxes to show words from offset 4. I also need to confirm `System.Globalization` is imported for `NumberStyles`. The array comment about bank 3 should mention the offset.

Tests should cover the following. An address with no port fills the address box and clears the port box without reporting an error. Setting the AutoSens program from its own display reads back identically, with no lone ";" line. A user write with offset 4 changes the word at that offset and leaves the neighbouring words alone. The test should then restore the original value and clear the offset in a finally block.